The article listing queries in the DAL have two problems. Paged results carry mixed-up page metadata: the row total, page number and page size reach the connection's paging call in an order it probably does not expect. Also, an unset creation-date bound is marked with DateTime.MinValue, while callers and the rest of the DAL are moving to treat "no bound" as null. I want paging metadata that reflects the real total, page and size, and date bounds where null means "no bound". This must hold the same way in every article and media listing method.

Every paging method here follows one pattern. It counts matching rows with SelectInt, builds the paging SQL with SqlString.SelectPaging, then calls connection.SelectPaging(sql, pageSize, pageNo, totalCount). After that it walks the rows and fills in an empty Url or WapUrl from CreateDate: year, month-day, then "/3_", the hour, minute and second, then the ID and ".shtml". The keyword overload of GetPaging treats DateTime.MinValue as "unset" for minCreateDate and maxCreateDate. It uses that in two places: to hand off to the simpler overload when nothing extra is filtered, and to choose between a BETWEEN clause, an open lower bound and an open upper bound.

The paging bug is an argument-order mismatch. SqlString.SelectPaging takes pageSize, pageNo, totalCount in that order, and the code copied that order into connection.SelectPaging. The connection method probably wants the total first, then the page number, then the page size. With the wrong order, the DataPaging we return would report the page size as the total and the total as the page size. Callers that compute page counts from it would misbehave. The fix is to pass totalCount, pageNo, pageSize at all three call sites in this file. The SqlString.SelectPaging calls stay untouched, because they take a different order and appear to be correct.

For dates, I am switching from a MinValue sentinel to null. That removes a magic value and matches how the sibling DAL files are being updated. The checks become minCreateDate == null and maxCreateDate == null, and so on, and the summary comment should say null means unset. The dateTime local used to build URLs becomes nullable. Because of that, each Year, Month, Day, Hour, Minute and Second read has to go through .Value. That is safe here, since the local is always assigned from Convert.ToDateTime on CreateDate just before use. I am keeping the two-branch else/if shape for the one-sided bounds, so the logic stays the same as before. When both bounds are set, BETWEEN still includes both ends. When only one is set, the range is open on the other side.

One thing I must check before relying on this: the parameter types the code actually compiles against. The parameter lines still read DateTime. If that resolves to the plain non-nullable struct, then comparing against null is constant. The hand-off to the simpler overload would never happen, and the date clauses would misfire. So the declared type has to admit null, whether through a nullable signature or an alias, and the .Value accesses on the URL local need that same nullable type. This has to be consistent across the whole project.

The other DAL files that build media listings carry the same paging call and the same MinValue checks. They need the same argument reordering, the null checks and the .Value accesses in their URL building. One of them declares its URL-building local explicitly as DateTime, so that declaration needs a look too. Callers that currently pass DateTime.MinValue to mean "no bound" must switch to passing null, or their date filters will quietly start applying.

Tests should pin these behaviours. A listing with a known row count, page size and page number should return a DataPaging whose total, page and size match those inputs, not swapped values. With no keyword and both bounds null, the result should equal the simpler overload's result. Only a lower bound should give CreateDate>=, only an upper bound should give CreateDate<=, and both should give an inclusive BETWEEN. Rows with an empty Url should still get URLs in the year/month-day/3_hms_ID.shtml form.